Today, the friends window's chat tab shows nothing: the page has no behaviour, so a player who gets a private message cannot see who wrote. To reach the chat, he has to find the friend in the in-game list, tap the head, and pick the chat option from the pop-up menu. The chat tab should list a row for each friend with private lines, newest first. Each row shows the friend's nick, his last line and a new-message mark. Tapping the row opens the private chat with him and clears the mark. The end-to-end test for job 40 should follow that path.

The private chat page in the friends window is an empty MonoBehaviour. It draws nothing, so the only way the job 40 test can get from the friends window to the private chat is a detour. It opens Tabs/InGame and looks for the Friend(Clone) row whose _rectNick starts with bob's name shortened to 4. Then it clicks _headClick and waits for HeadMoreOption to appear. It has to run a frame before tapping "common", because a tap while the option is still growing leaves it on the back key's list. That is a workaround for UI timing, not the path a player wants for reading a new message.

I plan to fill in UIMyFriendsPrivateList. On enable, it clears _content and builds one UIMyChatRecord row per entry in MyChatMgr.Instance.personalChatList. The records are kept newest first and a new row goes to the top, so I add them in reverse order to end up with the newest on top. It also listens for "MyFriendNewMsg". When the info says isNewFriendRecord, it adds that friend's row from GetPersonalChatByUID. A row that already exists is expected to move itself up. That part is inside UIMyChatRecord and still needs a look: it should update _lastMsg, show _notice, and reorder. The listener is removed on disable so a closed page takes no events. I considered rebuilding the whole list on every message instead of adding a row. I rejected it because it would throw away rows on each line of chat and lose their state.

Edge cases: a message that comes in while the tab is closed is picked up by the next Refresh. A message for a friend who has no record yet has to come with isNewFriendRecord set, or no row appears. The row's text is shortened: the nick to 6 characters before the level markup, and the last line to 13.

The test should check the real path. It opens Tabs/Chat and waits up to 30 seconds for the first row under Chat/List to show bob's line shortened to 13. It then asserts that _nick starts with bob's name shortened to 6 followed by "<", and that _notice is active. It clicks the row's Bg and expects UI_PrivateChat's _nick to be bob's full name with his line listed as Other(Clone). Finally it checks that _notice is no longer active. The close steps at the end stay as they are.